When consecutive tramos for a worker are merged and the result is re-run through the merge pass, the esFicheroBases setting is lost and the second pass always runs as if it were false. Bases files should keep the same behaviour across every merge pass.

In RefundirTramos, when two consecutive tramos of a worker are forced together, the code adds the merged tramo to result, skips i past the pair, and passes the whole result back through RefundirTramos so that chains of three or more tramos collapse one pair per pass. That recursive call passes only result, refundidoForzado, unificar and esL03, so esFicheroBases falls back to its default of false. A run that starts in bases-file mode therefore does its later passes in the other mode, and merges after the first probably come out differently from the first pair. The comment even documents the drop as if it were intended.

The fix is to pass esFicheroBases through on the recursive call and rewrite the comment to say the flag is kept. I should still check where esFicheroBases is read inside RefundirTramos. A test should feed at least three consecutive mergeable tramos with esFicheroBases set to true and check that the final result matches what bases-file handling gives on every pass, not only the first.